A duplicate GameManager destroys itself on load but still runs its setup and takes over the singleton reference, which causes confusing state. Separately, the end-of-level report appears in every mode. It should only appear when a story level is completed.

In Awake, when instance is already set to another GameManager, the duplicate calls Destroy on its own gameObject and then keeps going. It assigns instance = this and resets game_paused and the rest of its setup. Destroy only takes effect at the end of the frame, so the surviving manager loses the singleton slot to an object that is about to vanish. The fix is to return right after Destroy, so the first manager stays registered and the duplicate does nothing. The doc comment, which currently describes the broken behaviour, needs updating to match.

In the coroutine that waits for pause, current_room == 0 is the only end-of-level test. That fires in any game mode, so non-story modes also get the level-ended report. I'll also require selected_mode == GameModes.STORY. How other modes should handle a finished run probably belongs elsewhere and still needs a look. Tests should cover two things. A second GameManager must leave instance pointing at the first. Finishing a non-story level must not trigger the report.